The zoom dispatcher still has a branch for an accounts zoom (ZOOMANAGRA) that looks unused. Dead zoom entries make the list of supported zooms misleading and hard to maintain. The branch should go. The zooms that are really used must keep returning exactly what they return today.

Today NTSZOOM picks its query with a Select Case on strZoom. ZOOMANAGRA reads an_conto and an_descr1 from anagra, filtered by codditt = strDitta. ZOOMTABMAST and ZOOMFXDI/ZOOMTABAZI run their own queries, and everything else goes to Case Else. The anagra branch is probably dead. Before I delete it I still need to search the project for any caller that passes "ZOOMANAGRA", including designer code, settings and zoom names built from strings. After the change such a caller would fall into Case Else, and I have to check what that branch does rather than assume it is harmless. I should also check whether strDitta is still used anywhere in the class once this branch is gone.

Removing the case is better than leaving it in place "just in case". A query nobody calls still has to be kept in step with the anagra schema. This fits the wider tidy-up of duplicated code: the parameter helper is shared through CLE__MENU.Comando, and the check box and radio button now share a common base. A test should pin down that ZOOMTABMAST, ZOOMFXDI and ZOOMTABAZI return the same codice and descrizione rows as before. It should also confirm that a "ZOOMANAGRA" request now takes the Case Else path.